The turret's aiming update copies its horizontal and vertical rotation transforms into locals before passing them by reference to the rotation helper. The copies add nothing and hide which transforms are rotated. Pass the turret's own transforms directly, without changing aiming or rotation limits.

Right now the update method copies horizontalRotation and verticalRotation into locals and passes those locals by ref to RotateWithLimits, together with the input-scaled angle, the accumulated horizontalDelta or verticalDelta, and the limit pair. Transform is a reference type, so rotating through the local still rotates the same object. The copy only matters if RotateWithLimits assigns to its ref parameter. In that case the assignment lands on the throwaway local and never reaches the field. That makes the ref look meaningful when it currently isn't.

I'll pass the members themselves by ref and drop the locals. This only compiles if horizontalRotation and verticalRotation are fields rather than properties, probably serialized fields, and I still need to confirm that. Nothing else needs to change. A test should check that input still rotates each pivot around its axis, clamped by HorizontalLimits and VerticalLimits, and that the accumulated deltas still track correctly.